The rejection test for a manager's request list checks the wrong status filters. After a manager rejects a request, it should no longer appear among that manager's undecided requests and should appear among the rejected ones. The assertions should follow that meaning so the test guards real behaviour.

The test has manager 1007 reject a request through AcceptRequest with false and "no", and confirms that IsFinalApproved stays false. It then asserts that the id is missing from GetByManagerEmpNo with status 3 and present with status 2. Going by the manager-list meaning I intend, 2 is "not decided yet" and 0 is "rejected". A rejected request should therefore disappear from status 2 and show up under status 0. The current assertions read the codes the wrong way round for this scenario. Status 3 is probably an approved bucket, so asserting against it says little about the rejection path.

I am only fixing the test's expectations, not the data layer. I will add a short comment recording what 2 and 0 mean so the codes are readable. I still need to check how GetByManagerEmpNo maps those codes, so the test matches real behaviour and does not just mirror my assumption.